The metadata manager's helper methods use placeholder local names that say nothing about what they hold. The scalar query results in checkSessionUFUsed, checkUFUsed, getMaxDisplayOrder and getMaxSessionDisplayOrder are all called obj, and the flag in checkGenericUFUsed is just b. Anyone reading these methods has to trace the SQL to learn what each variable means. I want the names to describe their contents, such as a usage count, a maximum display order or a "used" flag, so the code reads on its own. Behaviour, queries, return values and logging must stay exactly the same.

Each of these methods follows the same pattern. It opens a CIpRemoteDb, checks that Status is CONNECTED, runs a scalar query through Scalar with a ref object, checks the return code against OK, and then reads the object. In checkSessionUFUsed and checkUFUsed the query is a SELECT COUNT(*), and the method returns true when the result, cast to Int32, is greater than zero. In getMaxDisplayOrder and getMaxSessionDisplayOrder the query is a Max(DisplayOrder). The method returns Convert.ToInt32 of the result plus one when the value is neither null nor DBNull, and 0 otherwise. In every case the variable holding the result is called obj, so the reader has to look back at the SQL string to know whether it holds a count or a maximum.

The fix is purely about naming. In the two count methods the value is how many rows reference the field, so I'll call it usageCount. In the two display-order methods it is the current highest DisplayOrder, so maxDisplayOrder fits. The next order is derived from it by adding one, and naming the variable for the derived value would misdescribe what is stored. In checkGenericUFUsed the boolean b accumulates whether any effective profile type's table uses the column, so isUsed reads naturally both in the guard inside the foreach and in the return.

I considered going further. The four scalar methods are nearly identical and could share one helper, and the two display-order methods check for DBNull in two different styles: one compares against System.DBNull.Value, the other uses an is test. Merging them or aligning those checks would change structure, and that would need its own review. Here I want a rename that can be checked by eye, with no statement reordered and no condition rewritten. The same kind of placeholder cleanup is being applied to other files too, such as obj1, node2, node3 and size1 elsewhere. Keeping this file to renames only is consistent with that.

The edge cases are the ones already present, and the rename must not disturb them. The direct (Int32) cast in the count methods depends on Scalar handing back a boxed Int32 for COUNT(*). The display-order methods have to keep returning 0 when Max yields no value, which the null and DBNull check handles. The early returns of false or 0 on a failed connection or a non-OK return code stay where they are. The catch blocks that log through CLog stay as well. In checkGenericUFUsed the loop still walks every PROFILETYPE in EFFECTIVE_PROFILE_TYPES but calls checkUFUsed only while isUsed is false, so the query count per call is unchanged.

Nothing outside these methods has to change, because all the renamed identifiers are locals. No signature, field or log message text is affected. The one thing to watch is that every use of obj inside each method is renamed, including the ref argument passed to Scalar. Each method declares its own obj, so there is no cross-method shadowing to worry about. A compile confirms nothing was missed.

A test should pin the observable results. checkSessionUFUsed and checkUFUsed should return true for a positive count and false for zero or a failed query. getMaxDisplayOrder and getMaxSessionDisplayOrder should return the existing maximum plus one, and 0 when there are no rows or the query fails. checkGenericUFUsed should return true as soon as any profile table uses the column, and false when none does. If those results hold against the same data before and after, the rename is behaviour-neutral.